Schema-document element handlers that resolve QName-valued attributes must always pass a namespace-resolution option, although most simply want the usual default-namespace rule. Resolving a name with just the name string should apply that rule, so the many handlers stay short and consistent.

In SchemaElement, getFingerprint and getComponentName each take a name and an int option, and there is no shorter form. getFingerprint delegates to getComponentName and then allocates the fingerprint from the name pool. Most lookups, such as a base type, member types and type references, want USE_DEFAULT_NS. Only cases like a top-level simple type's own name ask for something stricter, such as REQUIRE_TARGET_NS. So every caller repeats the common option, and any call written with just the name does not compile.

I could add one-argument overloads that forward to the two-argument methods. Giving option a default value of USE_DEFAULT_NS does the same job while keeping a single body for each method. That only works if USE_DEFAULT_NS is a compile-time constant, which I still need to check. Existing two-argument calls keep their meaning, and explicit REQUIRE_TARGET_NS calls are unaffected. A test should show that a one-argument call resolves a prefixed and an unprefixed name exactly as an explicit USE_DEFAULT_NS call does, including the documented errors for an undeclared prefix.